In the auto-exercise query grid, numeric values with decimals are supposed to be right-aligned, but the alignment lands on the wrong columns. The column just left of each numeric value gets right-aligned instead, so the account column on the far left can end up right-aligned while the last numeric column never does. This makes the numbers hard to scan and the layout look broken. Each column holding a normalized decimal value should be right-aligned, and the leading account column should keep its default alignment.

The loop that fills the auto-exercise data reads fifty values, col0 through col49. For each one it checks whether the text contains a '.' after the first character and ends with "00". If so, it tries to parse the value, replaces it with the result of Common.Normalize, and sets rightAlignedStyle as the CellStyle of myDataGrid.Columns[N], where N is the same index as the value. The row is then added to Common.autoExerciseDatas as a CommonGenerayQueryData built from broker_acc followed by col0, col1 and the rest.

That row order is the clue. broker_acc comes before col0, so the grid probably shows the account in its first column, and colN sits in grid column N+1. Using the value index directly as the column index is off by one. A decimal in col0 right-aligns the account column, every other style lands one column to the left, and the column holding col49 is never styled. I still need to check the grid's column definitions or bindings to confirm the account really is column 0 and that there are no other leading columns. If there are more, the offset is larger than one.

The fix is to shift every index up by one, so colN's check styles Columns[N+1], from Columns[1] for col0 to Columns[50] for col49. I thought about putting the offset in a named constant, or finding each column by its binding path or header so the style follows the data and not a position. Either would be sturdier. But this method is already a long, unrolled sequence of near-identical blocks, and rewriting it into a loop or a lookup is a bigger refactor than this bug calls for. A plain index shift keeps the change easy to check against the existing pattern, and it touches nothing else. The parsing, the normalization, the "00" condition and the order of arguments to CommonGenerayQueryData all stay as they are.

The top index is the edge case that worries me. Columns[50] has to exist. If the grid defines only fifty columns in total, meaning the account plus col0 to col48, then a qualifying col49 would throw an index-out-of-range exception where the old code didn't. I need to confirm the grid really has fifty-one columns. Column 0 also stops being touched, which is the point, but if anything else was counting on the account column being right-aligned, it will now look different. That seems unlikely to be intended.

Some behavior is left alone on purpose because it is outside this bug. The style is applied to the whole column, not to one cell, and it is set again for every row that qualifies. One matching row therefore right-aligns the entire column, and nothing ever resets it. That was already true before and stays true now. Values that don't end in "00" are not normalized and don't trigger alignment.

A test, or a manual check, should load a row where col0 is a decimal ending in "00". It should confirm that grid column 1 becomes right-aligned and column 0, the account, keeps its default style. A second row where only col49 qualifies should right-align the last column and must not throw. It's also worth checking a row with no qualifying values, which should leave every column's style unchanged.